RSSI values are hard-coded as magic numbers in several places: -93 as the starting reading, -128 as "offline", and -70/-80 as the color thresholds. These should be defined once and shared, so the transport and UI agree on what each value means and can be changed in one place.

Right now BLEDeviceRSSI starts CurrentRSSI and AveragedRSSI at -93 and reports a communication timeout by raising RSSIUpdated with -128. Elsewhere, the device class treats -128 as offline in three places: the setter that fires DeviceAppearedEvent, the online check, and DisplayRSSI returning "offline". The color helper in SoldaTo uses -70 and -80 as the good and bad limits. Nothing ties these literals together, so one file could change the offline marker and quietly break DeviceAppearedEvent in another.

I'll add an RSSI holder in Bled112Transport with Min, Offline, GoodRSSILimit and BadRSSILimit, and replace every literal with these names. The values stay the same, so behavior shouldn't change. The device class has a property named RSSI, so there it has to refer to the holder by its full name, Bled112Transport.RSSI. SoldaTo needs a using for Bled112Transport. Tests should check three things. A timeout reports exactly the value the device class treats as offline. A new BLEDeviceRSSI starts at Min. The color boundaries still sit at the same points, including that each limit is inclusive.